selectedSave has to be told which row was edited. Today the row is optional, and when it is missing the grid's current row is saved instead. That row may not be the one the user just edited, so the wrong record can be written. Every save should use the row that was actually edited. The rule for when a row counts as new should be simpler and match the null-only checks used elsewhere.

Right now selectedSave takes the grid, the table and field names, the two SQL strings, and an optional row. When no row is passed, it falls back to DGV.CurrentRow. After an edit ends, the current row is not guaranteed to be the edited one, so that fallback can save the wrong data without any error. I'm making the row the first, required parameter and dropping the DGV parameter, because the grid was only used for that fallback. Every caller then has to pass the row it edited, and I still need to go through each call site and update it to the new argument order.

The new-row branch currently treats the row as new only if Convert.ToString of cell 1 is not null or whitespace. I'm reducing that to a plain null check on cell 1's value, the same null-only style saveMemberRow uses for its date. One consequence I need to keep an eye on: a whitespace-only name is no longer filtered out there. It would reach the duplicate-name SELECT after Trim as an empty string. A test should pin down that editing a row other than the current one saves the edited row's values.